The names of the global-data keys and message-box identifiers are a mix of styles: Hungarian prefixes, all-caps, truncated words like "Offlin". They are hard to read and search. I want one readable naming style across the client, without changing behaviour.

This dialog uses two old-style identifiers. It reads the thumbnail manager from GD using LrdGlobalConst.kThumbnailManager and casts it to ILrdThumbnailManager. When bMessageBoxShown is set, it asks the offline-restore yes/no question with LrdCreateMessage.C_kYesNo_Message_3_Offlin_Restore, and it returns early if the answer is false.

The constant declarations themselves are being renamed. Every reference has to follow or the build breaks, so here I switch to the new names: LrdGlobalConst.ThumbmailManager and LrdCreateMessage.OfflineRestoreWarning. The thumbnail key is declared with the spelling "Thumbmail". I reference it exactly as declared, and the declaration still needs a look.

The same sweep also covers LrdCopyParamType, LrdImportTag and other LrdGlobalConst members in other files. I rename everywhere in one pass rather than keeping obsolete aliases, so no old name lingers.

A test should confirm the project compiles and that this dialog still gets a non-null thumbnail manager. It should also confirm the offline-restore prompt still appears and that a "No" answer still aborts.